TransferConfigActivity no longer builds against the activity framework it derives from. It still reads the node specifier, the completion flag, and the result through method-call style accessors, and it casts the looked-up node to an older name for the transfer-config node interface. The sibling activities (SendRawRequest, ScanDevice, Transfer) are being moved to the same current API at the same time.

This activity needs to compile against the framework as it stands. Its runtime behaviour must stay exactly the same: node lookup, the NotImplemented failure, the result it reports, and when it signals completion.

Right now the activity calls Specifier() to get the stored node specifier, uses it in the ActivitySpecifier getter and in Invoke, and marks itself done in the constructor with IsCompleted(true). In both the catch block and the transfer callback it reports its outcome through Result(new TransferConfigResult(...)). In Invoke it casts the node from _addressSpace.GetNode to IViewNode and to ITransferConfigNode. If either cast fails it throws a StatusException with NotImplemented, and the catch turns that into a result. The framework these calls target has probably moved to property-style members, and the transfer-config node interface is probably now IConfigTransfer. That would make every one of these call sites a compile error rather than a behaviour problem.

The fix is a mechanical translation. Specifier becomes a property read, IsCompleted and Result become property assignments, and the node cast targets IConfigTransfer. Other ways to patch this, such as adding local helper methods that mimic the old call shapes, would leave this class out of step with SendRawRequestActivity, ScanDeviceActivity and TransferActivity. Those are being converted to the same Specifier, IsCompleted, Result and Target properties. Keeping all four identical is what makes the base-class change reviewable.

I want to be careful not to change semantics along the way. The ActivitySpecifier getter still uses an "as" cast, so it still yields null for a non-TransferConfigSpecifier. The later reads of Id and Source would still throw in that case. IsCompleted is still set true at construction, before Invoke runs. The callback still sets exactly one result and then calls RaiseCompleted. The catch block still sets a result with a null third argument and logs. The fresh TransferConfigSpecifier is still built from the request path's NodeId and RelativePath plus the original Source, Destination, CallContext and IgnorePreChecks. It is still handed to BeginTransferConfigSpecified. The exception message text stays as it is.

Beyond this file, I still need to confirm two things. First, that IConfigTransfer is the type BeginTransferConfigSpecified now accepts as its node argument, since the cast result is passed straight through. Second, that the action-manager resolution lines in the middle of Invoke do not also use an accessor that has become a property. In ScanDeviceActivity, GetAccessControlNode() is becoming AccessControlNode. If the same accessor sits in the section of Invoke I haven't checked yet, it needs the same treatment, or the build will still break there. Node implementations and any test doubles that implement the old interface name probably need updating too.

A test should pin down three things. First, a node that is an IViewNode but not IConfigTransfer, or the reverse, produces a TransferConfigResult with the specifier's Id and a NotImplemented status. Second, the success path passes the action manager a specifier carrying the request path's node id and relative path along with the original source, destination, call context and pre-check flag. Third, the callback assigns exactly one result and raises completion once. Asserting that IsCompleted is true right after construction would also catch any accidental change to that initialisation.